The cell rasterizer that turns paths into coverage is very hard to read. The per-cell record and the pool that hands out records use member names that say nothing about their role. Coordinates, coverage values and three different link chains all have names that look like leftovers from unrelated code. This makes it easy to mix up, for example, the pool chain with the row chain when fixing rendering bugs. I want every field and method in this area to be named for what it holds or does. Rendering output must stay exactly the same, since this is purely about maintainability.

The rasterizer keeps a sentinel headCell and a tailCell. Each non-empty currentCell is appended through a link field currently called lineDisposed. When the sort step runs, the cells are bucketed into a rows array indexed by the y coordinate minus minY. Inside each row they are kept in ascending x order through another link called line. The pool behind it all, DeploymentProvider, chains every record it has ever allocated through a third link, childWindow. ListStore reuses the record after current when one exists. FindEditor rewinds to the sentinel, and QuoteVector drops the chain. The coordinates are captionHandle and lastColor, and the two coverage accumulators are filterSet and userDataCollection. None of these names gives a hint of their meaning, and three of them are ProjectAttribute links that are easy to confuse.

The fix I want is a straight rename with no change in logic. The fields become x, y, cover, area, nextInRow, nextInPool and next. The pool methods become NextCell, Rewind and Reset. The two cell methods used during line rendering get coverage-oriented names. ClearQueue becomes AddCoverage and RemoveFunction becomes SetCoverage. The inference behind those two names still needs a check against their bodies in the cell class: ClearQueue is called with a y delta and a matching area and probably accumulates, while RemoveFunction is used in the vertical-line loop with a fixed step and probably assigns. I will leave the class names ProjectAttribute and DeploymentProvider alone for now. Renaming the types would touch far more files and is better done separately.

The mapping has to be exact, because a wrong swap compiles but renders garbage. NextCell takes (x, y, width, height) and stores width into the cover slot and height into the area slot. So filterSet is cover and userDataCollection is area. RecordCell's test for a non-empty cell then reads as area or cover non-zero. The three links must not be crossed. The recorded-cells list walked from headCell in the sort is next. The per-row list built by insertion in the sort is nextInRow. The pool's allocation chain is nextInPool. When a record is reused, nextInRow and next are cleared and nextInPool is kept, so the chain stays intact. The comments in the pool should name the new members too.

Other code that uses these names has to follow. The scanline sweep reads x, area and cover and walks the row list. Keeping that order matters because cover accumulates left to right. Several renderer entry points call the pool's rewind before building a path. The constructor and Reset in this file both request the out-of-range sentinel cell at 32767, 32767. I should also search the project for any other users of the old names, for example through reflection or serialization, though none are expected for internal members.

A few edge cases still need care. The sentinel cell with coordinates 32767 and zero coverage must still be skipped by RecordCell. The "no cells recorded" early return in the sort must check headCell.next. When two cells in a row have the same x, the insertion loop uses a strict less-than, so the new cell goes before existing ones with the same x. The sweep then merges them by summing area and cover, and the rename must not alter either behavior.

For tests, the main point is that rendered output is byte-for-byte identical before and after on a set of fills. These should include horizontal runs across many columns, purely vertical edges that hit the loop for spanning several rows, and shapes where several cells share an x in one row. A focused test on the pool should check two things. A rewind followed by new requests hands back the same record objects in order, with their row and list links cleared. A reset discards them and starts a fresh chain.